When a track is deleted from the portable drive, the cleanup that climbs upward also deletes a folder that still holds subfolders, and Delete(true) takes those subfolders and their media with it. A parent folder must survive while anything is left below it.

DeleteAnyEmptyDirectories starts at the folder of a deleted track and counts the .jpg and .gif files, thumbs.db and desktop.ini in it. If every file is one of those and the folder is not named "Music" or "Video", it deletes the folder and moves on to the parent. Subfolders are never counted. An artist folder whose only files are cover art therefore passes the test even when it still holds other album folders, and the recursive delete removes them along with their tracks. The summary even says this outright.

The fix is to add one more test to the delete condition: the folder must also have no subfolders (GetDirectories().Length == 0). I prefer this to deleting without recursion, because that would throw on a folder that still holds the cover-art files. With the extra test, the climb stops at the first folder that still has subfolders, and recursion only ever clears out the skipped cover-art files. I also need to correct the summary comment. A test should delete one album of an artist who has two, then check that the other album's folder and files remain and that the emptied album folder is gone.